A Lua script cannot remove a module event listener it added with a Lua function. After calling ModuleManager.AddEventListener and then ModuleManager.RemoveEventListener with the same event name and the same function, ModuleManager.HasEventListener still reports a listener. Dispatched events keep reaching the function. Scripts that subscribe when a screen opens and unsubscribe when it closes therefore leak handlers, and the handlers fire more than once. Removing with the same function and event name should undo the registration, just as it already does for .NET Action<BaseEvent> listeners.

Right now both wrapper methods handle a Lua function argument the same way. They call LuaScriptMgr.GetLuaFunction and wrap the result in a fresh lambda that pushes the BaseEvent and PCalls the function. ModuleManager.RemoveEventListener then gets a delegate it has never seen. It is a different closure instance from the one AddEventListener registered, so delegate equality fails and nothing is removed. The .NET path works only because GetNetObject hands back the very same Action object both times.

My fix is to make the wrapper remember the delegate it created and hand that same delegate back on removal. I'll keep a static dictionary in the wrap class. The key combines the event name with LuaDLL.lua_topointer of the function argument, which identifies the Lua function value itself rather than the LuaFunction reference object. Each GetLuaFunction call would create a new reference object, so the reference object is no good as a key. AddEventListener reuses a cached delegate for that key if one exists and otherwise builds the wrapper and stores it. RemoveEventListener looks the key up, passes the stored delegate on, and drops the entry. I could instead teach ModuleManager to compare Lua listeners by function identity, but that spreads Lua concerns into the manager. Fixing it inside the wrapper keeps ModuleManager untouched.

There are edge cases. If the key is missing on removal, TryGetValue leaves arg1 null, and null then reaches ModuleManager.RemoveEventListener. I still need to check that the manager tolerates a null listener. Adding the same function twice for one event now passes the same delegate twice. Whether the manager keeps duplicates probably decides if a single removal fully unsubscribes it, and removal clears the cache entry either way, so that interplay deserves a look. The pointer stays stable while the entry lives, because the cached closure holds the LuaFunction and keeps the function alive. The key ignores the state L, so the cached closure pushes onto whichever state first registered it. That is probably fine with a single script manager. The non-function path is not changed.

A test should run a script that defines a local function. The script adds it for an event, removes it with the same function, and returns ModuleManager.HasEventListener for that event, which should be false. The test then dispatches the event from C# and checks that a counter the function would bump is still zero. That pins down both the bookkeeping and the observable behaviour.